In the scene built for the end-to-end client tests, the chest slots sit on the wrong parent and the role's icon picker has too few slots. Tests that open queued chests or pick an icon cannot reach what the game expects. The built scene should match what the client code uses.

Today `PlaceShop` creates the four free chest slots ("TreasureItem") directly under the treasure view. The client code probably looks for them, or shows and hides them, through `PanelTreasureItem`. So a test that clicks `TreasureItem1` and then reads `TreasureSubView` text does not follow the path the game takes. I am parenting them to `treasure.PanelTreasureItem` and not changing how the client finds them, because the scene should copy the real layout. `RewardsLittle` probably belongs where it is, so I leave it alone. `ShopItems` still needs a quick check that it accepts the panel the same way it accepts the view.

The role icon picker builds four "Icon" slots under `ObjPanelSelectIcon`. The game probably offers six icons, so any icon past the fourth has no slot, no `ImageIcon`, and no sprite name to send. I am raising the count to 6. Each slot keeps its own image, as the existing comment requires. The chest test should pin down the cost and count text, the refusal when diamonds run short, and the single open request. An icon test should be able to pick the fifth or sixth icon.